When the template parser meets text like "@name{" that starts a group but then fails to match, the half-made group stays behind in the template. Its stack entry is also left in place, so the text after it is filed under the wrong parent. A failed group match should leave the parsed template exactly as it was.

In array(), the identifier callback makes a new ArrayIdentifier. Going by the cleanup I intend, that callback adds it to the current writer's Children and pushes it onto the writers stack before Char('{'), arrayitems() and Char('}') run. If a later step in the And chain fails, nothing reverses that. The orphan group stays in the parent's child list and stays on top of the stack, so whatever the parser tries next is written into it. I don't know yet whether And rewinds the input position on failure. I need to check that, but it does not touch the writers stack.

The fix is to record writers.Count on entry. Then, when the match fails and the stack has grown, I pop the orphan and remove it from the new top's Children. I compare the depth so that a failure before the push, for example a missing '@' or a bad identifier, leaves the stack alone. A success path probably pops in arrayitems or at '}', so I only touch the failure case. A test should parse a template with a stray "@x" that lacks a matching "{...}" and check that it leaves no empty group and that the following fields land in the enclosing group.